Reloading the faction table leaves it in a bad state. After a second load, entries that had been lazily loaded from split data files are gone from the cache but are never fetched again, so lookups come back empty. Every load also re-reads the table's summary data even when it is already in memory. Separately, exporting the binary `.bytes` files over existing ones can leave stale bytes at the end whenever the new output is shorter, which corrupts the files. Reloading should give a complete, consistent table, and exported files should contain exactly the data just written.

`Load` clears `m_oMapCfg` and then reads the file again. The per-file split data is tracked through `m_oTableAbstract.m_oMapFileIndex2Loaded`, which maps a file index to a loaded flag. Nothing resets those flags when the config map is cleared. After a reload, the flags still claim that chunks are loaded while their entries have been thrown away, so the lazy loader probably never reads them again. The fix is to mark every known index as not loaded right after `m_oMapCfg.Clear()`, guarded by a null check because on the first load the abstract may not exist yet. I'll loop over a copy of the keys, not the dictionary itself. Assigning through the indexer while enumerating can invalidate the enumerator on some runtimes, and a `new List<ushort>` of the keys avoids that. I'd rather reset the flags than discard the whole abstract, because the abstract describes the file layout and stays valid across reloads.

The same reasoning applies to `_LoadTableAbstract`. Today it calls `_RealLoadTableAbstract` on every call, and the abstract gets read again even when it is already in memory. I'll return true early when `m_oTableAbstract` is non-null and `m_strRealFileName` is set. The second condition matters: `m_strRealFileName` is assigned only after a real load succeeds, so it is a reasonable sign that the existing abstract is valid and not left over from a half-finished attempt. One thing still needs a look: whether anything changes `m_strFileName` between loads while expecting the abstract to follow. If it does, this cache would serve the old layout.

The export path opens every output file, both the main `.bytes` and the indexed `FriendsTableCfg` chunk files, with `FileMode.OpenOrCreate`. That mode does not truncate. Writing fewer bytes than the file already holds leaves the old tail in place, and a reader then sees garbage after the real data. Switching all four sites to `FileMode.Create` truncates an existing file and creates a missing one, which is exactly what an overwrite needs. Deleting the files first would also work, but it would add extra steps for no gain.

Tests should pin down three things. First, load the table, force a few split files to load, reload, and check that the same keys resolve again. Second, a second `_LoadTableAbstract` after a successful one should not touch disk. Third, export twice with the second dataset smaller, and check that each file's length equals the size of the stream written to it.